When getContact matches a contact by email, it only returns the contact's ID, so callers can't tell which stored address record matched. When a probe's email equals a contact's primary (Email-1) address, getContact should return that email record's ID. Name-only matches should still return the contact ID, and no match should still return -1.

Today getContact first looks a contact up by name. If that finds a row, it returns the contact ID straight away. Otherwise it loops over candidates, runs a query per candidate and, on a hit, returns mycontact.Id and throws away the scalar it just fetched. So both paths report the contact, never the matching address row. I want the name path to run a second query against EmailAddresses, filtered by OwnerID, Address, Name 'Email-1' and OwnerTable 'Contacts', and return that row's ID when it exists. The fallback loop should return the scalar it fetched. That scalar is probably the email row ID, which still needs a check against its query.

The test needs to pin down four cases. First, a name match with a non-matching email still returns zoe.Id. Second, a name match plus a matching email returns the Email-1 row ID, which the test reads directly from EmailAddresses. Third, a changed first name with the same email also returns that row ID through the fallback path. An unknown name and email together still give -1. Callers that treat the result as a contact ID need a review.